Files copied to the temp folder from here come out different from the originals. Anything that isn't plain text in the system's default code page, such as images, archives or UTF‑8 files with special characters, gets garbled. The temp copy should be byte-for-byte identical to the source, even when another process has the source open for writing.

Right now the source is opened with FileShare.ReadWrite and read through a StreamReader using Encoding.Default. That decodes the bytes into a string. The string is then appended to the temp path with File.AppendAllText as UTF‑8, and finally rewritten through a FileMode.Create stream with a StreamWriter in Encoding.Default. Every one of those steps is a text transcoding. Bytes that don't round-trip through the default code page are lost or changed, and a BOM can be added or dropped. That is the corruption. I keep the FileShare.ReadWrite open so reading a file that is being written still works.

I'll read the raw bytes with a BinaryReader, using ReadBytes on the stream length. I'll write them with File.WriteAllBytes and with a BinaryWriter on the existing Create stream. BinaryWriter.Write of a byte array emits the bytes with no length prefix, so the output stays exact. The cast of the length to int limits this to files under 2 GB. ReadBytes may also return fewer bytes if another writer truncates the file mid-read. System.Text then has no users here and can go. A test should copy a file containing arbitrary non-text bytes and a UTF‑8 file with accented characters, then assert the temp copy matches byte-for-byte.